The self-block service still uses the old section and failure names. It refers to DailyQuota and ChannelQuota, and to Locked, MalformedJson and Persist, while the block model now has Sites, Apps, Folders, Paths, Extensions and TimeLimits. These names do not match what the wire and the surfaces use.

The wording is also wrong in places. A commitment that cannot be resolved is reported as Locked, even though nothing is locked. Imports check each line without the commitment's lifetime and term.

The service should speak the model's vocabulary and report a bad commitment as invalid input. Imports should be checked with the same information as single adds.

Today `Add` resolves the commitment through `SelfBlocks.TryToCommitment` before anything is written. On failure it refuses with `BlockAddFailure.Locked`, and `Import` does the same. That is misleading. Locked should describe an item whose commitment forbids a change. A commitment that simply cannot be turned into a lock is bad input, so both paths should refuse it as `Invalid`. The comment above the check has to say the same, because it currently promises Locked.

The section names are the other mismatch. `Add` keeps `DailyMinutes` only for `BlockSection.DailyQuota` and drops the schedule for `BlockSection.ChannelQuota`. The block set and the wire now name the six sections Sites, Apps, Folders, Paths, Extensions and TimeLimits. The daily-minutes section is TimeLimits, and the section that never keeps a schedule is Extensions. I keep the same rule under the new names: minutes only for TimeLimits, no schedule for Extensions, and a schedule for everything else. The explanatory comment changes with them.

The failure codes shrink in the same way. `MalformedJson` names a concern this service does not have. `Import` receives already-split string values, so what it really detects is an invalid line or a document that adds nothing. I fold both into `Invalid` and keep the existing rule: only `Invalid` aborts the whole import, and every other refusal just skips that line. `Persist` becomes `Io` for a failed `_store.Save`, in both `Add` and `Import`. I considered keeping distinct codes for "empty import" and "bad line", but callers treat both as "the document was rejected, nothing written". Sharing `Invalid` keeps the surfaces' message table small.

`Import` builds a `BlockInput` for each line with `AppMatch.Any` and only four arguments. The wire now knows only process, keyword and window_title, and `ParseMatch` falls back to Process, so a plain imported value should be `AppMatch.Process`. The input record also now carries the commitment's lifetime flag and its day count, so import lines must pass them like a single add does. Otherwise `CheckInput` would judge a committed import line differently from the same value added by hand. When `c` is null I pass false and 0. When `c` is set, `commitment` was necessarily non-null for `TryToCommitment` to succeed, so reading `commitment!.Days` is sound, and lifetime comes from `c.Lifetime`.

Other places still need a look. These include the enum declarations for `BlockSection` and `BlockAddFailure`, the `BlockInput` record's new parameters, `SelfBlocks.CheckInput` and `WithAdded`, and any surface that maps failure codes to messages. Those mappings probably still mention Locked, MalformedJson or Persist. The "original OS" wording in the import comment is unclear, but I leave its meaning alone.

Tests should pin down several behaviours. An unresolvable commitment refuses with `Invalid` on both add and import, and nothing is written. Re-importing an export that adds nothing fails with `Invalid`, while an export plus one new value succeeds and appends only the new value. A blank site or a bad extension id is refused as `Invalid`. A TimeLimits item keeps its `DailyMinutes`, and an Extensions item drops any schedule. Imported items get `AppMatch.Process`. A failed save surfaces as `Io`.